Paging through favorite matches is unreliable. A page that the cached match list fully covers comes back one match short, because the last item of the requested range is dropped. That same cache hit still sets off a needless detail request. When a page reaches past the cached references, the listener is sometimes never answered, because no detail fetch happens. The combined count-and-list call also breaks once a count is cached: the first page never gets a list, and handlers are left attached. Every page request should return exactly its inclusive range and should always complete.

The list retrieval first checks m_cachedFavoriteMatchList under the lock. If it holds at least endIndex + 1 entries, it sets both server-call flags to false and notifies GetRange(startIndex, endIndex - startIndex). The range is inclusive, so that count is one short: for 0 to 9 it returns items 0 to 8. The reference check that follows is a separate if, not an else. On a cache hit the references almost certainly cover the range too, so the flags get overwritten to needServerCallDetails = true and a detail request goes out on top of the cached answer. I will add one to the count and turn the second check into an else-if, so a full match-cache hit stays purely local. The existing condition Count() >= endIndex + 1 already keeps startIndex plus the new count within bounds.

When the id list is needed, the code stores the parameters and calls RetrieveFavoriteReferenceList. Its own comment says that when references are cached it reports them at once and makes no server call. In that case the one-shot GetFavoriteMatchListCompleted handler never fires, the detail fetch chained on it never runs, and the caller waits forever. This branch is only reached when the cached references fall short of the range, so answering from them is wrong anyway. I will call GetInnerWebServiceInstance().GetFavoriteMatchListAsync directly so the chain always starts. The count-completed handler has the same flaw, since it also goes through RetrieveFavoriteReferenceList, and it gets the same direct server call.

RetrievePresenterItemMatchTotalCountAndList attaches both one-shot handlers on every call and then asks for the count. If the count is already cached, that request probably answers from the cache and the handlers sit unused until some later unrelated completion fires them with stale stored parameters. The trailing shortcut only fetches details when startIndex != 0 and a count is cached, so a first page with a cached count gets no list at all. It also bypasses the list cache. I will read whether the count is cached before doing anything. Only when it is not cached do I attach the handlers. When it is cached, I route the page through RetrievePresenterItemMatchList, so the cache logic and the server fallback stay in one place.

I could instead detach handlers defensively, or teach RetrieveFavoriteReferenceList to raise the completed event even for cached data. The first leaves the first-page gap in place. The second changes a method whose immediate-report behaviour other callers probably rely on, and that needs a look before anyone touches it. Going to the server directly at the two chain points keeps the change local.

One edge case: the cached-count test is m_cachedFavoriteMatchTotalCount != 0, so a user with zero favorites is treated as uncached and takes the handler chain each time. That costs an extra round trip but stays correct, because the chain completes. The m_storedParameters array is still shared mutable state, and overlapping calls could still clash. I am not addressing that here.

The test should first load two favorites and then pin two things. A request for 0 to 1 must come back from the cache with both "Final" and "Semi", so the last item is included, and it must add no service calls. A request for 0 to 9 lies beyond the two cached references. It must complete with no failure and return the same two matches, and the recorded calls must show "Favorites" followed by "Matches 11,12" a second time, which proves the server was asked for references again and the detail fetch ran.